The field manager test proves that a free field such as efa01 can be taken into use for a chosen etype, but nothing checks the reverse. Stopping a field from its edit form is untested, so a regression could leave fields in use without anyone noticing.

The test FreeFieldIsTakenIntoUseForTheChosenEtype logs on and opens FieldManagerForm.aspx for etype 2. It takes efa01 into use and asserts three things. FldConfig has fld_inuse 'y' with the title 退休补贴 for etype 2. Etype 1 stays 'n' with a null title. The page shows the title. The last line resets efa01 back to 'n' and a null title so other tests start clean. The stop path is never exercised, so I want this same test to cover it and I'm renaming it to say so.

After the existing asserts, I post back on BtnAddField with efa01 as the event argument, because the field's own button probably opens it for editing. Then I post FieldEditModule1$BtnStop and check that fld_inuse for efa01 on etype 2 is 'n' again. I'm reusing the Target helper to resolve the control names. Extending this test means I don't need a separate test that sets up an in-use field. The cleanup update at the end stays, so the row is reset even though the stop already cleared fld_inuse.